Channel 8's seconds/decimal radio button on the instrument panel does not get its own channel-specific handling. When the panel loads, that button is wired to the handler shared by the other channels rather than to channel 8's own handler. As a result, toggling it on channel 8 does not behave the way it should. Separately, the View menu's per-channel items should appear only while the panel exists: shown when the panel loads and hidden once it is disposed. That way the menu never offers channel controls without a panel behind them.

While loading values, the panel's load routine detaches the CheckedChanged handlers of the per-channel Sdec radio buttons and reattaches them at the end, with NoComms set back to False. Setting these radio buttons from data therefore runs none of their CheckedChanged handlers. Channels 5 to 7 are attached to rbCh1Sdec_CheckedChanged, and so is rbCh8Sdec. Channel 8 has its own set of routines, such as the Ch8 time and pulse-width logic, so it probably needs rbCh8Sdec_CheckedChanged instead. I point both the RemoveHandler and the AddHandler for rbCh8Sdec at that handler. They must name the same delegate. Otherwise the removal silently detaches nothing, and the handler is attached again on every load, so it fires once more after each load. I still need to check whether rbCh8Sdec_CheckedChanged also carries a Handles clause for rbCh8Sdec. If it does, the RemoveHandler detaches that attachment first and the AddHandler only restores it once, and I also need to confirm that the handler exists with a matching signature.

For the View menu, I tie the channel items to the panel's own lifetime. A Load handler calls frmMain.DispChChecks, and a Disposed handler calls frmMain.HideChChecks. Hiding the panel through its close path only sets Visible to False and unchecks the Instrument Controls menu item. It does not dispose the form, so the channel items stay visible while the panel is merely hidden. That is intended: the items belong to the panel object, not to whether it is currently on screen. I need to look at those two frmMain methods to confirm what they show and hide.

A test should cover four points. Toggling rbCh8Sdec reaches channel 8's handler exactly once. Loading the panel sends nothing from these radio buttons. Reloading does not multiply the handlers. The menu items appear after the panel loads and disappear after it is disposed.